Some of the generated interop wrappers, such as the setzero_ps wrapper in Unity.Burst.Intrinsics, still carry redundant casts and clumsy conditions. One example is a null argument array written as (void**)null. This noise makes the wrappers harder to read and review. They should read cleanly and keep the same behaviour.

The setzero_ps wrapper calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and passes the argument array as (void**)null, because the native method takes no parameters. It then raises any exception and unboxes the v128 result. The cast adds nothing, since a null literal converts to void** on its own. It is leftover noise that I am cleaning up across these wrappers, along with negated equality checks, casts to Il2CppObjectBase and vague locals like intPtr or intPtr2 in other files. Passing null directly is the smallest edit and keeps the call identical.

Runtime behaviour must not change here. The same null pointer reaches il2cpp_runtime_invoke, and exception handling and unboxing stay as they are. I should check that no overload of il2cpp_runtime_invoke makes a bare null ambiguous. The build is the real check, and any existing call test for setzero_ps should still return a zeroed v128.